The generated relationship property setters in the SolidWaste entity classes cast the incoming value to its base interface every time they read its key, for example casting to IWCServiceInspectionBase just to read InspectionNumber. This clutters the setters and hides the fact that the value's declared type already exposes that key. Clean these setters up so they read the key directly, with no change in behaviour.

In this setter the code reads InspectionNumber through a cast to IWCServiceInspectionBase in three places. It does this in the dirty check that compares against INSPKEY, in the null-or-zero test that calls RemoveChild and sets INSPKEY to 1, and in the else branch that calls SetChild and copies the key into INSPKEY. The same pattern appears in sibling setters across the namespace for AssetKey, WorkOrderNumber, InspectionTypeKey, EmployeeID and BudgetNumberKey. I expect the property's declared type already exposes these members, so the casts probably add nothing. I still want to confirm that for each property. If a property type only exposes the member through explicit interface implementation, dropping the cast would fail to compile. It would not silently change which member is read.

I'll change the expression in place and leave the control flow alone. The null short-circuits still guard each access. Zero still clears the child and writes 1. SetDirty, SetNotNull and the bChanged handling stay as they are. The same edit goes into the other generated setters, and ideally into the template that produces them. A test should set a non-null value, a value whose key is 0, and null, then check INSPKEY, the dirty flag and the child link.